On the mud tab, a screen reader reads each rheology cell using the row's raw label, such as "YP (lbf/100ft²)". The visible caption shows the display unit, such as "YP (Pa)" in metric. Metric users hear the wrong unit. The accessible description should match the caption as displayed.

Right now MudTabView binds each entry's SemanticProperties.Description to the row's Label property. For rheology rows that label carries the base unit, as in "YP (lbf/100ft²)". The caption label next to the entry is built separately and converted to the display unit. Now that MudRheologyRowVm maps PV and YP to real quantities, "Viscosity" and "Yield point", the cells themselves show converted values. So the spoken description disagrees with both the caption and the number.

I could recompute the converted caption text a second time for the description. Binding straight to the caption's Label.Text is simpler, and it guarantees the two stay identical whenever units change. Dial-reading rows keep whatever text their caption shows. The test should check that, in metric, the YP entry's description reads "YP (Pa)" and that no binding errors appear.